Renaming a file in the explorer goes wrong in two cases: keeping the same name, or picking a name that another file in the folder already uses. Keeping the name should do nothing. Picking a taken name should warn the user and leave both files untouched.

Once the dialog returns with IsOk, the handler renames by calling File.Copy from the old path to the new one, then File.Delete on the old path. Nothing is checked first. File.Copy without the overwrite flag throws when the destination exists. That happens when the user keeps the name unchanged, because the destination is the source itself. It also happens when another file already has that name. The user probably sees an unhandled error instead of a clean outcome.

I'll add two guards before the copy. The first returns silently when TBOX_Name.Text equals fileExplorerItem.FileName. The second uses File.Exists on the target path, shows a MessageBox warning naming the full path, and returns. I won't pass overwrite to File.Copy, because that would silently destroy the other file. Tests should cover three cases. An unchanged name leaves the file as it was. A taken name shows the warning and leaves both files intact. A normal rename still ends with only the new file.